The private method that works out which scene to resume in continue mode is named DoGetCWorlds. That name is unclear and says nothing about its job. It should carry a name that says what it does, so readers of the startup code understand the continue path without opening the method.

During setup, when mblnContinue is false, the code sets CurrentScene to 1. Otherwise it calls DoGetCWorlds, and per the comment there that method figures out from the saved tables which scene to resume and how many winners it already has. IfFinished(CurrentScene) then runs and the winner table name is built. The method's name is unclear and hides this purpose, so the caller needs a comment to explain it. I am renaming it to DoFindResumeScene. Adding a comment at the definition would leave the odd name at every call site, so a rename is the better fix.

This is a pure rename and behaviour stays the same. I update the XML summary, the method declaration, the call in the continue branch, and the comment that mentions the method by name. Because the method is private, any other references can only be in this class. I still need to search it for leftover mentions of the old name. A test only needs to confirm that the build succeeds and that continue mode resumes the same scene as before.